In the first scene the row of four weapon/defense aids (reload, energize, shield, spread) is spread too far along the rail and starts a little too late, so a run does not reliably pass through all four pickups. I want the row tighter and slightly earlier, so that a normal pass can collect every aid and the aid flags in the status line all turn on.

Each aid is placed with RailAt(level, m[4] + 15 * i), so the four pickups sit 15 units apart starting at the fifth entry of the scene's marks row. In scene 0 that entry is -8950, which puts the aids between -8950 and -8905. The row is probably too long for the ship to sweep in one go, and it starts close to the next mark at -8850. I move scene 0's start to -8960 and narrow the spacing to 12, so the aids span -8960 to -8924 and leave more room before -8850. I could move only the start mark, but the spacing is what sets how long the row is, so both change.

The spacing is shared by every level. Scenes 1 and 2 therefore get tighter rows too, starting at their own unchanged marks of -9200 and -6900. I still need to check whether m[4] is read anywhere else in this builder, because then moving scene 0's mark would shift that use as well. A test should drive scene 0 past the aid row and check that all four of wdRapidReload, wdEnergize, wdShield and shotSpread are set. It should also check that the Powerups-tagged boxes, each 12 wide, are placed in mark order along the rail.